Several world and pooling paths misbehave over long play sessions. When a terrain piece is reused, corals spawned beside its old shape stay behind and float in the wrong place. A generator tree whose leaf points at a node that is not saved makes the generator fail instead of skipping the missing block. Once the pool's name counter wraps, a name still tracked from a pool-reclaimed object makes spawning fail. CleanNull leaves destroyed idle objects in the available queue. These four cases should behave correctly and be covered by the world tests.

Each of these bugs sits in a different class. The terrain cycle spawns decorations but keeps no list of them. So when the highest piece is reused and reshaped, the corals placed along its old outline are never destroyed. In the Generator, GetComponent<WorldBlock> is called on the result of GetOne before the null check, and nextPos is advanced from that component even when GetOne returns null. So a missing node ID breaks the generator outright. In PM, Instantiate does tracker.Add with the new name. A name left tracked by an object the pool reclaimed itself through KillAll can collide once _id wraps, and Add throws. CleanNull filters only all, so available still holds destroyed objects.

The fixes follow the code's own structure. The deco settings get a spawned list. On reuse, entries above the live top of the remaining pieces are removed from its front. I do this instead of scanning every coral each frame, because the oldest spawns are always the highest ones. In the Generator, the component lookup and the nextPos step move inside the null check. PM drops the object's old name before renaming it, and uses indexer assignment so a leftover name is simply taken over. CleanNull rebuilds the available queue without nulls.

The tests need to pin down each outcome. In the cycle test, I capture decoLeft.spawned[0] before moving the diver to -100. After the frames, that coral must be destroyed (Unity's bool conversion is false). Every remaining entry must still be alive and sit no higher than trackerLeft.nextY plus 80. For the generator, a tree whose only saved node leads to an unsaved node 3 must leave the generator with nextPos at (0, -2, 0) after one frame. That means one block was placed and the null results were skipped.

For the pool, 10002 instantiate-and-destroy rounds of PM_Twice push the counter past its wrap without throwing. I assert pool.size stays at 2, so the pool does not grow. For CleanNull, I grab an idle member with RunForAll after KillAll and destroy it externally. After a frame and a CleanNull call, availableCount must be 1 and activeCount 0.